The picture panel leaks GDI handles and memory because bitmaps, brushes, pens and graphics objects are never released. The screensaver therefore degrades over long runs, and a panel that cycles through pictures keeps every old image in memory. Picture URLs that start with "https:" are also not treated as web addresses. The panel should load both "http:" and "https:" pictures, show each at its own size, and stay stable over time.

In OnPaint, only p1 is disposed in the finally block, so the pen p and MyBrush created in that method leak on every repaint. When a new bitmap is assigned, pictureBox1.Image is overwritten without the old image being disposed. SmallImage is replaced with a fresh crop of Program.BGScreenSize each time, and the previous crop is left for the finalizer. The Graphics g in the method that returns order is never disposed either. I'll release each of these at the point it stops being used: p and MyBrush next to p1, the old pictureBox1.Image just before it is reassigned, and the old SmallImage only after cropImage returns. That way the field is never null or already disposed while the new crop is being made. I'm disposing explicitly rather than restructuring into using blocks so the existing try/finally shape stays the same.

The URL check only tests StartsWith("HTTP:"), so an https picture falls through to the file path branch. I'll accept "HTTPS:" as well. The helpers in the other utility file also need their own disposal fixes and full-length reads. A test should load two web pictures in turn through SetPicturePanel and check that pictureBox1 shows each one at its own size.